The AttrType enum still lists two attributes, hero point (15) and military (16), that the game probably no longer uses. Its summary also makes claims about fixed ids and about how to number new attributes that the code cannot back up. The enum should list only live attributes, keep every remaining id unchanged, and carry a short, accurate summary.

Today AttrType names ATTR_HERO_POINT = 15 and ATTR_MILITARY = 16 between ATTR_HERO_SOUL = 14 and ATTR_SPEAK_CARD = 17. Its summary says valid ids run from 1 to ATTR_MAX - 1, which UserAttr checks. It then goes on to name silver, forage, exploit and prestige as fixed and to describe how a new attribute takes ATTR_MAX's number. I will keep only the part the code supports: where the ids are used and the range check. I am dropping the numbering rules and the claimed sources of the fixed values. The other enum summaries are being trimmed the same way.

These ids appear in USER_ATTR_INIT/CHANGE data, UserAttrPro rows and rewards. Because of that, I leave a gap at 15 and 16 rather than renumber anything. Every remaining member keeps its explicit value. I could mark the two members obsolete instead of deleting them, but I first need to search the project for references. If anything still uses them, the build fails until that code goes too.

Incoming data with type 15 or 16 probably still passes UserAttr's range check. I need to look at how it is handled once it no longer maps to a named member. A test should confirm that ATTR_HERO_SOUL stays 14 and ATTR_SPEAK_CARD stays 17.